The hardware service client has two problems under Mono. Opening the net.tcp channel leaves a transaction on the opening thread. Any SQL connection that thread makes later then enlists in that transaction, even though the service never uses transactions. Separately, a server address that already names its own port (host:port) gets a second port appended, which produces an invalid address. Both should work without surprises.

Today ServiceUri always builds net.tcp://address:port/ServicePath. If the stored server address already has a port, that gives a malformed URI. I'll check for a colon in the address and, if there is one, use the address as given. This is a plain heuristic. An IPv6 literal would also contain colons, and I think that is acceptable here. It is also probably why the hardware server dialog should stop letting the address be edited on an existing server.

CreateBinding currently returns a NetTcpBinding directly. On Mono that binding's element stack includes a TransactionFlowBindingElement. That element leaves an ambient transaction on the thread that opens the channel, and later SqlConnections on the same thread join it. I could try to clear the transaction after opening the channel, but that is fragile. Dropping the unused element is cleaner. So I'll build a CustomBinding from the NetTcpBinding's elements, filter out the transaction flow element, and keep the same timeouts. The return type becomes Channels.Binding, so every caller that expects NetTcpBinding needs a look.

A test should open the Options window, which talks to the service and to SQL on the same UI thread. It should confirm that saving settings after connecting works.